The channel parameter block's size (22 words) and the 18-word offset where the preset tare goes are hard-coded as literals in the decoder and encoder. They should follow the project's shared register map, so that a layout change happens in one place and the readers, writers and decoders cannot drift apart.

Right now ChannelParameters.Decode rejects any span shorter than the literal 22 and ignores words past index 21. The encoder allocates a 22-word array, copies the EncodePersist part to position 0, copies the tare words to position 18, and then places the coefficient at 20. ChannelService reads the same block with its own literal 22 in several places. It should use the shared constants from Protocol.RegisterMap instead: ChannelParameterBlockWords for the length check and the array size, and ChannelParameterWords for the tare offset, since the persisted part ends there. The same sweep also covers the diagnostics, realtime and save-status reads.

Behaviour must not change. The short-block check stays "less than", and the exception text stays the hard-coded "期望 22 字". Indices 20 and 21 stay literal. Tests should pin down that a 21-word span still throws, that 22 or more decodes, and that an encode-then-decode round trip puts the tare at 18–19.